The league-update popup reports its engage and close events through WorldTourLeaderboardsService.TrackPopup using the old optional argument names tournamentId, league and promotionType. The tracking call now names these values for season result, leaderboard and league movement. Both call sites need to match so the popup still compiles and analytics keep getting the promotion or demotion flag.

Right now both the engage handler and BackButtonPressedHandler in this popup call TrackPopup with the "league_update" name, a WorldTourNotificationAction (Engage or Close), and three named arguments. The first two are passed as null. The third is Promotion or Demotion depending on IsPromoted. The method's parameters are being renamed, probably to fit the analytics schema better. After that, named arguments like tournamentId: and promotionType: no longer bind, so this file stops compiling. I will keep the call as it is and only change the names to seasonResult, leaderboard and leagueMovement. Switching to positional arguments would also compile, but it would hide which value goes where and could silently swap arguments if the order changes later.

The values themselves stay the same. Both context slots still get null, and the promotion type is still worked out from IsPromoted in both handlers. Other callers of TrackPopup probably need the same renaming, so I need to search the project for them. A test should confirm that closing and engaging the popup still sends the correct Promotion or Demotion value along with the right action.